Clearing sub-line quantities for a bill does nothing useful. clearSubNums and clearSubNums2 filter on the line's own id, but callers pass the bill id, so the intended rows keep their nums (and get_nums and k_nums) values. Every line belonging to the given bill should be zeroed.

Right now clearSubNums and clearSubNums2 call db.Update on the given tablename with a where object of { id = id }. The parameter they receive is the bill identifier, though, and the sub-line tables link to their bill through the code column. So the filter lines up with a line's primary key rather than with the bill. At best it touches one unrelated row, and usually it touches nothing. The summary comment describes the wrong column as well. The fix is to make the where object { code = id } in both methods and update the comment to say the code (bill) column. That keeps the one-call Update helper and avoids writing raw SQL. Raw SQL would be the pattern the Delete* methods use, but it isn't needed here.

The same mistake shows up in the UpdateIndepotSub, UpdateOutdepotSub, UpdateMoveSetSub and UpdateMSellSetSub helpers, which also filter on id plus clothing_id, so they get the same correction. I still need to check each caller to confirm it really passes a bill code and not a line id. A test should create a bill with several sub-lines holding non-zero nums, get_nums and k_nums, call both methods, and assert that every line of that bill is zeroed. The lines of other bills must stay untouched.